When the table navigation component gains or loses focus while the table has no rows, it indexes into the empty data list and throws. Switching focus on an empty table should only update the select colours and not error.

In the focus handling of TableNavigate, both branches set cellSelectColor and rowSelectColor, then force a refresh. They do this by assigning an element of table.data back to itself: the last row if the vertical scrollbar value is at least 0.5, otherwise the first row. Neither path checks how many rows there are. With an empty table, table.data[table.data.Count-1] becomes index -1 and table.data[0] is out of range, so gaining or losing focus throws.

I'll guard both assignments on table.data.Count > 0 and keep the scrollbar check and the colour changes as they are. With no rows, the colours still change and nothing is touched, which seems fine because there are no rows to redraw. I'm not adding a separate refresh call. Whether the table needs some other redraw when empty still needs a look. A test should toggle focus on an empty table with the scrollbar on each side of 0.5 and expect no exception.